The robot list's filter text builder is tied to list-specific filter value kinds, such as a "group" kind and a "select list" kind, and to column properties on its own filter class. Other lists each have their own kinds and names for the same ideas. We want every list to use one shared, smaller set of value kinds: one for plain selections and one for selection-or-text. The robot list should keep producing the same clauses for group, license type, free/paid and license status rows. This lets clients send filters the same way for every list.

Right now the robot builder drops rows whose FieldId equals nameof(RobotListFilter.LockoutEnabled) or is not a dotted member path. It then switches on the row's value type. Group rows go to FilterValueTypes.Group, which compares the lower-cased group name, or the group id for Equal. Select rows go to FilterValueTypes.SelectList, which handles exactly three fields: LicenseType as a quoted, escaped string, IsFree as true only for the exact value "Free", and LicenseStatus, where a numeric value becomes the enum name and a non-numeric one throws. Those field checks compare against nameof on RobotListFilter properties.

The shared value-type set is being collapsed. Group (and Name in the work queue) becomes a single select-or-string kind, and SelectList (and CommonEnum there) becomes a single select kind. The old case labels therefore stop compiling. The list filter classes probably stop carrying column-named properties as well. The field ids a client sends name columns of the list rows, so the honest source for those names is RobotListItem, which I bring in from GalmeRo.Common.ViewModels. I keep nameof there so a rename of a list column still breaks the build. For LockoutEnabled I use the plain string "LockoutEnabled", because that property probably does not exist on the list item, and the drop should not depend on any one class. The project template and work queue builders need the same treatment, and the new generic builder filters on the same literal. The names that nameof produces must stay exactly "LicenseType", "IsFree" and "LicenseStatus", otherwise rows silently stop matching. Clients that still send the old value-type names need a look.

Tests should pin down several behaviours. A select row on LicenseType yields LicenseType = "…" with quotes and backslashes escaped. IsFree gives true only for "Free". A numeric LicenseStatus maps to its name and a non-numeric one throws. A select-or-string row keeps the old group output. LockoutEnabled rows and non-path field ids produce nothing.